Audio devices from NAudio and peripheral entries reported by the device reach the WPF app only in their raw form. Views and view models need them as the app's own models, converted the same way wherever they are used. This keeps mapping logic from being duplicated or drifting between callers.

Today the mapping extensions convert a few device models into view-model shapes, for example by copying Text. Nothing turns an NAudio MMDevice into the app's MMDeviceDto, and nothing turns a PeripheralResponseData into a UsbPeripheral. So each caller probably builds these objects by hand. For audio devices that means pulling out ID and FriendlyName. For peripherals it means passing Name, WantedState, PowerSave, ActualState and Available in the right positional order. I'd rather keep these as extension methods next to the existing ones than add constructors that depend on NAudio or device-response types. That keeps the models free of those dependencies.

The mapping I must get right is for peripherals. WantedState goes into IsEnabled and ActualState into State, the same way an existing peripheral is updated. I'll note that in a doc comment so the two booleans aren't swapped later. I need NAudio.CoreAudioApi, the Responses namespace and the WpfApp models namespace as usings. A test should check that every field of each response lands in the right UsbPeripheral property, especially when the wanted and actual states differ.